When a user signs in with an expired password, the main window's load asks them to renew it. If they press Cancel on the renewal dialog, the main window is supposed to close. Instead, the load routine continues afterwards as if nothing happened, so work meant for a live main window still runs against one that has already closed. Cancelling the renewal should end the session cleanly, leave the old password unchanged, and be covered by a test.

Today frmMain_Load calls LoadForm, then CheckPasswordAging, then LoadDocGenListener, with no conditions between them. CheckPasswordAging shows frmRenewPassword when the password is out of date. When the user cancels that dialog, the main form gets closed, probably from inside the aging check, and by the time control returns to the load handler the form is disposed. LoadDocGenListener then runs anyway and sets up the document generation listener for a form that no longer exists. The smallest fix is to check IsDisposed after CheckPasswordAging and skip the listener when it is true. I'd rather not make CheckPasswordAging return a flag. The form's own disposed state is the truth that matters, and checking it covers any route by which the aging check closes the form.

The test has to pin down both outcomes: after Cancel the main form is disposed, and the stored password is still the old value. I insert a tblUser row with a LastPasswordChange far in the past and a matching tblUserOnSite row. I set the module's PropectUsername and PropectPassword properties through reflection, as if frmLogin's OK had been pressed. Then I raise frmMain_Load directly. The renewal dialog is modal, so a Timer ticks every 200 ms and clicks btnCancel on any open frmRenewPassword. Cleanup goes in a Finally block, so the inserted rows are deleted even if an assertion fails.